Guildian stats and abilities fail to load on devices whose locale uses a comma as the decimal separator. Values such as HitPoints, AttackLevelScale or AbilityAmount are stored with a dot, and on those devices the guildian item model constructor either throws or reads a wrong number. The same thing happens in the other item models that parse numbers from custom data. Numeric custom data should parse the same way on every device, whatever its regional settings, so that guildians, chests, buffs and card effects load with their intended values for all players.

Right now the constructor deserializes customData into GuildianItemModelRaw and then calls double.Parse and float.Parse on each stat string with no format provider. The comment above the parsing says it outright: those calls use the current culture, so the decimal separator in the data has to match the device. On a German or French locale a string like "1.5" then throws or is read as the wrong value, depending on how the group separator is handled. Either way it is wrong. The data is authored once with a dot, so parsing has to be locale-independent.

The fix I'm choosing is to pass CultureInfo.InvariantCulture to every double.Parse and float.Parse call on HitPoints, Attack, Defense, Exploration, their level scales, AbilityAmount and AbilityAmountLevelScale. I'm also adding a using for System.Globalization and updating the comment so it states the invariant-culture, dot-separator contract. Forcing CultureInfo.CurrentCulture to invariant at startup would be another way, but it would also change how numbers are shown to players and depends on initialization order. Rewriting the data to match each locale isn't workable. Passing the provider at each call site keeps the behaviour local and explicit. The int.Parse calls for GuildianType and GuildianAbility take integer codes with no decimal separator, so I'm leaving them alone.

The same pattern shows up in the chest multipliers, the buff-card image effect settings, and the buff amount parsing, so those get the same treatment. In the buff model, BuffAmount also switches from float.Parse to double.Parse. Whether BuffAmount's declared type and its callers fit a double still needs a look. Other parse sites in the project probably need a sweep too. Empty or non-numeric fields still throw, as the comment says, and that stays the same.

A test should build a guildian from JSON with dotted decimals while CultureInfo.CurrentCulture is set to a comma locale such as de-DE. It should assert the exact HitPoints, the scale values and the ability amount, and then restore the culture afterwards. A matching case for the chest multipliers would cover the float path.